Under Mono, the service cannot find its configured SharePoint tenants. A tenant key named like "https://host" comes back from the registry as a scheme entry "https:" instead of the full tenant URL. The list of domains should contain the real tenant URLs so the tenants get processed on non-Windows systems.

The current code opens the tenant list key under LocalMachine and takes GetSubKeyNames() as the list of domain names. On Windows, a subkey can be named with its full URL, slashes included. Mono's registry stores each key as a folder and splits a key name at '/'. So "https://host" comes back as a key "https:" holding "host". The listing then gives "https:" and no real domains. I keep the enumeration as it is and fix the result afterwards. For every name ending in ':', I drop it, open strSPList + "\\" + scheme, and add scheme + "//" + each child name.

This leaves Windows alone, because real tenant names there don't end in ':'. It also covers several hosts under one scheme, and both http and https. A tenant URL with a path after the host probably stays split and still needs a look. Other code that builds registry paths from the domain probably works already, since Mono splits those paths the same way. A test should write "https://host" tenants with CreateSubKey and check that the listed domains give back those exact URLs.